Door activity events from the self-serve mobile app are labelled inconsistently. The generators tag them as coming from the AppLocker source rather than the mobile app. They also use event-type names (OpenSucceeded, CloseSucceeded, Reopened, Reclosed) that differ from the ones the mapping code switches on. Open, close, reopen and reclose events should carry the mobile-app source and one consistent set of door event types, so downstream mapping classifies them correctly.

Right now the anonymous activity generator builds every event with EventSource set to AppLockerDoorEventSource.AppLocker. Its four helpers pass OpenSucceeded, CloseSucceeded, Reopened and Reclosed. The mapping layer switches on Opened, Closed, ReOpened and ReClosed, and its comment says the default branch throws for anything unlisted. Probably these sets do not line up. The closed-door mapping also treats every type other than Closed as an opened-door record, so a close event under another name would be silently recorded as an open. I am moving everything to the DoorOpened, DoorClosed, DoorReopened and DoorReclosed names and to the SeldavanMobileApp source. I am not adding aliases or translation in the mapper, because a single vocabulary removes the mismatch at its root.

The field-person generators, both the lock and the locker ones including the obsolete overloads, need the same update, and so do both mapping switches and the closed-door check. Other users of the old enum names still need a search. A test should confirm that each generator emits the expected event type and the mobile-app source. It should also confirm that each type maps to the matching opened, closed, reopened or reclosed domain class, and that a close maps to a closed-door record.